Pasting an ID such as "UN12" into the ID number box should give one "Invalid ID number" warning and leave only the digits, "12", which Update then saves. Today several letters at once can raise the warning repeatedly, which is disruptive for users.

The ID validation in ShowMeDll shows the "Invalid ID number" message box inside a loop. It moves the caret back and warns, but nothing stops the loop afterward, so a paste with several letters can probably produce a box per bad character. Ending the loop after the first warning is the fix there. My worry is the test helper MessageOn in DialogTests. Its timer stops itself when it finds the first MessageBoxForm and then closes that box. A second box would never be closed, and the click would block and hang the test run. So I keep the timer running for the whole click, closing every message box it sees and recording the caption. The timer stops only in a finally after click returns, so an exception from the click cannot leave it running.

The new test clears the box and calls id.Paste("UN12"). It expects the warning caption and "12" in the box. After btnUpdate, getIdNumber should return 12 instead of the earlier 124. The helper does not count how many boxes appear, so the test pins the caption and the final digits rather than the number of warnings.